After a battle, the main menu's round stats show the coins and the new level number, but they never tell the player what they reached. A new level or a newly unlocked plane should get a message, with each one shown in turn rather than all at once or not at all. Today the menu scene has no window for these messages, and nothing starts showing the messages that are waiting. The reward test also only checks a single level-up. It should cover a battle that reaches a new level and unlocks an item, and check that both messages appear in order.

Right now the reward test gives the player 400 experience, gets a kill in the training level, and leaves through the HUD's exit box. It then waits 150 frames and checks that the round stats show 150 coins, level text "2" and 600 experience on the backend. In the menu scene setup, `_itemReachWindow` is kept empty, so the round stats have no window to show a level or unlock message in. On the behaviour side, the reward calculator appears to collect messages in `_messages`, but its per-frame update never takes one off the queue and shows it.

I'll make the calculator's update start the first queued message when `_isShowMessage` is false and the queue isn't empty. It calls `_itemReachWindow.StartMessage` with `OnMessageEnd`, and that callback drops the message that was shown and clears the flag, so the next message starts on a later frame. I prefer this to showing every message the moment it is queued: several messages can be queued from one battle, and one window can only show one of them at a time. In the scene setup, I'll build a real `ItemReach` object with a `Window` child holding the title, description and icon. The child starts inactive so it only appears while a message is running.

For the test, I'll raise the starting experience to 1400, so that after the kill the total is 1600. That should probably cross into level 3 and unlock the Desert item. The exact thresholds are in the level config, and I'll confirm them there rather than assume them. I won't wait a fixed number of frames and then check once. Instead I'll step one frame at a time for 250 frames and read the title and description whenever the window is active. Each distinct combination is recorded once, which copes with a message staying on screen for many frames and with gaps where the window is hidden.

The test should pin down that the messages arrive as exactly "New level 3" and then "Item unlocked Desert", in that order, with nothing else. After that, the round stats are still shown, the level text reads "3", coins stay at 150, and the backend holds 1600 experience. The ad's double award check after that stays as it is.